The category add and delete methods in the business layer write their own English messages into the returned status, for example "Category already exists" or "Category has sub-categories". These texts often do not fit the situation. A duplicate sub-category is reported as a duplicate "Category". A delete that removes nothing is always blamed on child records, even when the row simply does not exist. The wording also cannot be changed without touching data code. These methods should only report outcome codes, and the screens that call them should decide what message to show the user.

Today the duplicate checks for sub-categories and child categories set `ps.status = 2`, write "Category already exists" into `ps.statusmsg`, and return early. The three delete methods use a single DELETE guarded by `NOT EXISTS` against the next level down: sub-categories, child categories, or rows in `tbl_ProductDetail_Master_Test`. They store the affected row count in `ps.status`, and when that count is 0 they write a message claiming children or products are in the way.

The delete messages are the real problem. A count of 0 cannot tell "blocked by children" apart from "no such row" or a wrong parent id. So the text states a cause the code never checked. The duplicate text uses the same generic "Category" wording at every level. In both cases the message belongs to the caller, which knows which screen and which level it is dealing with.

I could make the data layer more precise by running an extra existence query before each delete and picking between two messages. That adds round trips and still keeps user-facing wording in the data layer. Instead, I'll keep the status codes exactly as they are (2 for a duplicate, the row count for inserts and deletes) and stop assigning `statusmsg` in these methods. That leaves the field at whatever `ProcStatus` defaults it to, and I still need to confirm what that default is. The SQL, the guards and the early returns all stay the same.

Callers that currently display `ps.statusmsg` after these calls would show nothing. They probably need to switch on `ps.status` and supply their own text for each level, and I need to check each page or handler that uses these methods. Any other method in this class that still sets `statusmsg` should be reviewed for consistency. Tests should confirm four things: a duplicate name at each level returns status 2 and inserts nothing; a delete blocked by children returns 0 and leaves the row in place; a delete of a childless row returns 1; and none of these paths fills in `statusmsg`.